When a space partitions definition asks for specific spaces but the list of spaces is empty, the space partition filter lets documents through instead of matching none. This affects space-only models, and also mixed models that can live in the system partition when the system partition is not selected. An empty selection should mean "no documents", so access restrictions do not widen unexpectedly.

In the SpecificSpaces branch of the condition builder, a space-only model with no specific spaces yields no space condition. Unless some other condition applies, the builder ends up with no expressions, and the fallback `_ => true` matches everything. For a mixed model (the kind marked `CanBeInSystemPartition`) with no specific spaces, the branch hits `yield break` and keeps at most the null-SpaceId condition. When the system partition is also excluded, nothing is yielded and the filter again becomes `_ => true`. The comment on that fallback even calls this out as intended for "mixed models with no spaces selected", and that is the mistake.

I would rather yield an explicit `_ => false` in both empty cases than make the fallback return false. Changing the fallback would break system models in a system request, which really do need "no restriction". For mixed models, I only add the false condition when `IncludeSystemPartition` is off, so the null-SpaceId path still works. Both comments need updating. The test builds filters for a space document and for a mixed document from an empty `SpecificSpaces` definition, and asserts that a document in Spaces-1 is rejected by each.